The client report and page code still refers to the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. Those types now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so the references must point to the new namespaces for the client to compile against the consolidated assemblies.

Right now the report page imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It also fully qualifies the permission check as CarpaClientCommon.Common.LimitUtils.Limit(0x193, OperatorLimit.NoPopedom, 0), which decides whether totalList fields get masked through ReportCommon.ReplaceToMack. With those namespaces folded into CarpaClient and CarpaServer.Common, these references no longer resolve.

The least risky fix is a mechanical rename: change the usings and the fully qualified LimitUtils call, and leave the behaviour alone. Some files end up with duplicate using lines, since CarpaClient and CarpaClient.Common are already imported. C# allows that, although it probably warns, so I can tidy it later. I keep the fully qualified call rather than trusting the usings, because LimitUtils may be ambiguous with another type. The same edit is needed in every file that uses OperatorLimit, ModuleCode or LimitUtils, and CarpaClientCommon.Common.Scm probably still needs a look. A build is the main check. After that, totalList fields should still be masked without right 0x193 and left unmasked with it, as before.